The duel state the server sends carries only the chosen preferences and each mode's allowed maps, not who is in which team. Because of that, the client cannot show the two sides or tell a player whether they are duel master, opposing leader or member. The duel state should carry both teams.

Right now the Duel contract holds only DuelPreferences at member 1 and LocationConfig at member 2, so nothing sent over the wire says who plays. DuelInfo is handed a Role from outside instead of working it out, and there are no team slots for the screens to list. I'm adding the two teams to Duel itself, Team1 at protobuf member 3 and Team2 at member 4. That way the existing members keep their tags and older payloads still deserialize, with the teams left null. Team1 is the maker's team, and its leader is the duel master. Team2 is led by the invited opponent.

DuelInfo then builds its teams from these and derives MyRole by comparing each team's first slot with the player's id. It has to cope with a missing team or null slots. The request contracts also need their DuelId fields. A test should check that after creating a duel the player is DuelMaster, that inviting an opponent makes that player Team2's leader, and that handing Team1's lead to a mate changes the player's role to Member.